In the account view, typing into an input field does not run its change handler. The exchange code test has to call the handler by hand after setting the text, so the tests do not show that a real player's typing reaches the view. The system settings pane's music and sound toggles are also not covered, and neither is a player typing over the random nickname. Typed text should be handled exactly as a player's edit would be, both toggles should mute and unmute, and an edited nickname should be the one that gets saved.

The prefab description in PrefabScripts.txt can attach onChange=Method to a toggle field, so a toggle's change runs its method. An input field has no such hook. That is why the exchange code test calls view.OnExchangeCodeInputChange() itself after setting ExchangeCodeInput.value. The call hides whether the handler is wired at all. I want the prefab loader to accept onChange=Method on input fields too. Then the manual call can go, and the exchange test shows that the wiring works. The doc comment on PrefabScriptsFileName needs to say "toggle or input field". Some settings panes are pages that carry no script and are written as Name=. The type lookup should return no type for an empty script name rather than pass "" to Assembly.GetType, which I would rather not rely on.

For the settings pane, the test taps Btn_SystemSetting and runs one frame with EngineLoop.RunFrame() so the pane's objects are awake. It then clicks Btn_Music and Btn_Sound twice by sending OnClick to each. After the first pair, IsBGMMute() and IsSEMute() must both be true. After the second pair, both must be false. Afterwards the test closes the pane with Btn_SystemSettingClose so the rest of the flow is unchanged.

For the nickname, the test first checks that the drawn name is made of a surname and a name from the name data. It then sets ChangeNicknameInput.value to the name minus its first character and sends it. The saved Nickname and Label_NickName must match that edited text, not the drawn one. This probably depends on the same input change wiring.